The workbook-level accessors that the external link readers use have meaningless names. method_39 returns the list of external link targets and method_32 returns the table of external sheet spans. Anyone reading the OLE, DDE and external-book link code has to guess what each call means. These accessors should have descriptive names, with no change in behaviour, so that the link registration code is easier to follow and maintain.

In this file, each link reader builds a LinkTarget and registers it through m_registry.Host.Worksheets().method_39().tze(link), which returns an index. The reader then records a span for that index through method_32().AppendSpan. OLE and DDE links append one span with 65534 for both sheet bounds. The external-book reader registers its link before reading children, then appends one span per sheet name using i for both bounds. Both accessors are used this way in several places across the codebase, and in formula encoding they sit next to calls like FindOrAddSingle, IndexOfSpan and FindOrCreateSpan. The roles are clear from this usage: one is the link list (an EntryList2 with Count and GetLink), the other is the sheet-span table. So I am renaming them to ExternalLinks and ExternalSheets.

The renaming has to happen together with the other files that call these accessors. Since method_36 and method_6 are also renamed elsewhere at the same time, I'll make sure every caller compiles against the new names. I am not renaming tze, tzd or AppendSpan in this pass; tze stays unclear for now. The arguments, the order of registration (before or after reading children) and the returned indices stay exactly as they are. A test should load a workbook containing OLE, DDE and external-book links and check that the external-link count and the span entries are the same as before the rename.